The Next and Restart button handlers on the game-over screen, and Restart in gameplay, build each analytics label in a throwaway local and then log it. The declarations are inconsistently indented. Tidy these handlers so each logs its event cleanly, with the same events and labels as now.

Right now onClickNext and onClickReStart each declare a local string s, fill it with "From Game Over Level " plus GameConstant.SelectedLevel, and pass it to gA.LogEvent with a value of 2. The local exists only to be handed over once. In onClickNext its declaration is indented differently from the lines around it. The argument list after it is also cramped. The Restart handler in gameplay does the same with "From GamePlay Level " and a value of 1. So this is purely a readability problem; nothing is broken.

I'll inline the concatenation straight into the LogEvent call in all three places and space the arguments evenly. The label text, the event names "Next" and "Restart", "Pressed Button", and the numeric values must stay exactly as they are. Dashboards probably group on these strings. Evaluation order doesn't change either: the label is still built right after buttonClick.Play() and before the ads check. That leaves no real behavioural case to test. A check only needs to confirm the logged labels are unchanged.